In stand-alone mode, entering a mission from the board cannot get into a working battle. The base actor still throws "not implemented" for its position, its AI, its per-frame battle update, its readiness to act, its hurt-state reset and its handling of the fight values the local server sends. The job icon and next-grade colour shown for an actor also throw. Every actor, whether a hero, a monster or a breakable, should take part in a local battle. Each should stand where its grid point says, run or stop its AI, be held by stuns, take server values and appear in UI.

Today almost every battle-facing member of GameActor throws NotImplementedException tagged "[battle]" or "[roles]". That covers Position, GetJobSpriteID, GetNextGradeColor, the whole AI block from GetAIName through IsCanAI, and IsCanAction, ClearHurtState, DoBattleUpdate and UpdateFightAttribute. The local server's battle manager now builds rooms, heroes and monsters and pushes fight data to the client. So the first call into any of these members stops the stand-alone battle. The fix is to give the base class real behaviour that subclasses can extend.

For position I use the actor's grid cell, new ServerPoint(gridX, gridY).UnityPosition, at height 0. That keeps one conversion from grid to scene instead of a second copy here. The job sprite is just GetJob(), because the job sprites are numbered by job. For the grade colour I add a small table, white, green, blue, purple and orange for D to S. I index it with the hero's GetNextGrade(), and an actor that is not a GameHero gets the first entry. I still need to check that GetNextGrade never returns past the last entry for a hero already at the top grade.

The AI part is the core. The base GetAIName returns 0 and the base LoadDataAIState sets data_ai_state_list to null, because a plain actor such as a breakable has no AI file. Heroes and NPCs are meant to override these to read ai/ai_<id>, and I need to confirm they do. IsHasAI means the list is non-null and non-empty, and IsCanAI adds "not dead". ForceStopAIState returns early when CurExeAIState is null. Otherwise it clears the state and asks the role for this actor, looked up through GlobalBattleManager.GetAcotrGameObject, to StopAllAI. It null-checks both the manager and the role, because actors can exist outside a battle scene. ClearDataAIState stops first and then drops the list. NotifyAIOrderOver passes the order to the running state only if there is one. DoBattleUpdate hands deltaTime to AIManager.LogicAIState when IsCanAI holds.

IsCanAction is false when the actor is dead. An actor with no fightGameObj may act, and otherwise IsStiff, IsFrozen or IsParalysis blocks it. ClearHurtState resets frozen, burning, poison and paralysis for knockback. It assumes fightGameObj exists, which holds on the knockback path but is worth keeping in mind. UpdateFightAttribute treats -1 as "leave as is" for tableId, level, max HP/MP, speed, current HP/MP and position. BATTLE_ROLE_ENTER turns on the opening animation. Group, id and guild id are always taken from data.target. This also needs a non-null fightGameObj, so I should check that callers set it up before the first update.

Battle messages need to say who an actor is. So I add a way to build a Target from type, id, guildID and the fight group, with group 0 when there is no fight object. The local battle manager and the flying emitters can then use it.

A test should enter mission 1 from a fresh game and wait until every role is initialised and the main player can attack. It should then call ClearDataAIState on all NPCs and players. That has to work whether or not an AI state is running. The test should also cover the attack chain, the AI chase and a server move message. Smaller checks should pin these points: -1 fields leave values alone, a frozen or stiff actor cannot act, a dead actor runs no AI, and a non-hero gets the first grade colour.